When a relic harmony prayer is chosen as a reward but the item can't actually be obtained, the group still deactivates and the follow-up handling still runs. This applies when item info is missing or the inventory obtain fails. The player loses the other prayer choices without receiving anything. The selection should only be consumed when the item really goes to the player.

Right now the selection handler calls Obtain() and then unconditionally calls Group?.Deactivate(this). It then goes on to the logic where a prayer mapping to a real item clears the registered prayer candidates. Obtain() has several paths that give the player nothing. One is an early warning when _itemInfo is null. Another is the branch where the item isn't loaded and the obtain attempt reports failure, so isObtainSuccess is false. Because Obtain returns void, the caller can't tell success from failure, and siblings get hidden either way.

I'll track the outcome in a field, _isObtained, rather than changing Obtain's signature. Obtain resets the field to false on entry. It sets it to true only in the two success branches: after AddLevel(1) for an already-loaded item, and after UIInventoryHandler.TakeItem. The caller returns early when the flag is false. That leaves the group and the candidates untouched so the player can pick again or retry. Returning a bool would be equally valid, but the field keeps the edit small. A test should check three things. A failed obtain keeps the siblings active and the candidates registered. Both success paths still deactivate the group. A second attempt after a failure isn't affected by stale state.